The enemy scripts use local names that say nothing about what they hold. In the normal enemy control, the same BossBase reference is called `tState` in the death routine and `state` in the damage routine, and sibling scripts have names like `fg`, `tt`, `p1` and `thisTemp`. Readers have to trace each one back to learn what it is. I want these locals to have names that say what they hold, so the death and hurt logic can be read at a glance. Gameplay must not change at all.

In the enemy control class, both the death routine and the damage routine copy `_thisEnemeyBossBase` into a local and then work through it. Death uses `getAniSkeletonDataName` for the explosion and `changeNotActivate`. Damage uses `destroyWingman`, `GameOverEffectManager.StartEffect`, `startHurtColor` and `setCurrentHp`. The local is `tState` in one routine and `state` in the other. Neither name matches its type, and "state" suggests a state machine, not the boss object that drives animation and HP display. The fix is to call it `boss` in both places, so the two routines read the same way.

I keep this a pure rename of locals. I could rename the misspelled field `_thisEnemeyBossBase` itself, or drop the local copy and use the field directly. Either choice widens the change: the field may be used from other classes, and removing the local makes every call site longer. A local rename is limited to method scope, so it cannot affect other classes or serialized data. I do the same in the sibling enemy scripts while I'm there. In those files `fg` becomes `tween`, `tt` becomes `radian`, `p1` becomes `offset`, `xMax`/`xMini` become `offsetX`/`offsetY`, `thisTemp` becomes `bullet`, and `_gameObject` becomes `hero`. The names `xMax`/`xMini` were actively misleading, because they hold random x and y offsets, not bounds.

The new name must not collide with any other local or parameter in those methods. The compiler will catch a clash, but I still check by eye. On behaviour: in the hurt branch, `startHurtColor` is called before the `!= null` check that guards `setCurrentHp`. A rename does not change that ordering, and it is worth a separate look. The build must compile cleanly. A check of the small, middle and large death delays, the level-win effect path and the hurt flash should show exactly the same behaviour as today.